The quick-boost methods in PlayerPhysics store each push direction (transform.forward, transform.up, -transform.up) in a local that is used only once, right before AddForce. This is clutter. The forces applied and the behaviour of the boosts must stay exactly the same.

In the three quick-boost paths of PlayerPhysics, each method declares a `Vector3 direction` and sets it to `transform.forward`, `transform.up` or `-transform.up`. It then multiplies that by `speed` or `quickBoostStrength` in a single `rigidbody.AddForce` call. The variable adds nothing: it has a generic name, it is never reused, and reading it back only sends the reader to the line above. I'll inline the transform expression straight into `AddForce`. The calls to `playerBoost.QuickBoostCancel()`, `playerBoost.QuickBoost()` and `StartCoroutine(WaitAndAllowVelocityUpdate("quickboost"))` stay as they are. I'm not pulling the three methods into one shared helper, because their cancel and boost calls differ and that would be a bigger change than this cleanup.

The only semantic point to check is the downward case. Negating `transform.up` and then scaling gives the same vector as before. Nothing else depends on the local. Existing boost tests or playtests only need to confirm the same impulse directions.